The coroutine in the Checkpoints script is called `corutina1`, a name that says nothing about what it does. It turns the timer red for three seconds after a checkpoint. It also shares that name with an unrelated coroutine elsewhere. It should have a descriptive name so readers can follow it.

In Checkpoints, `OnTriggerEnter` increments `i` whenever it hits a "Checkpoint" collider and starts `corutina1`. That coroutine sets `timeru.color` to red, waits three seconds with `WaitForSeconds(3)`, and then sets it back to white. Its summary comment already says this, but the name gives no hint. MainMenu also has a `corutina1` that only waits five seconds, so a search for the name mixes up two different behaviours. I'm renaming this one to `showTimerRed` so the name says what it does. The body and the summary comment stay exactly as they are.

`StartCoroutine` is called here with the method itself, not a string, so the compiler will catch any call site I miss. In this file the only one is in `OnTriggerEnter`. Nothing should change at runtime. A check should still show the timer red for three seconds after a checkpoint and white again afterwards.